When a device scan that only collects identifications is used, a background worker that finishes after the scan has returned can still act on its result. It may then create a real device, although the caller only asked for a list. A late result must be dropped quietly instead: no device, and no entry added to a list already handed back. The same code also leaves an arp.exe process object undisposed and does not detach the ping completion handler before disposing each Ping. Those resources should be released cleanly so repeated scans do not pile them up.

Right now the collecting mode rests on the field foundIpList. The list-returning scan methods set it to a fresh dictionary, run Scan, return the dictionary and set the field to null in finally. worker_DoWork reads foundIpList only when a channel has been identified. If it is non-null, the worker locks it and adds the IP and identification. Otherwise it goes down the create-a-device path. The comment says the field's presence tells the worker to collect, but the field is read at completion time, not at scan start.

That is the cause of the bug. A worker from a collecting scan can complete after finally has nulled the field. It then reads null and creates a device the caller never wanted. So the decision has to be fixed at scan start. I will add a FoundIpList member to scanNetworkData and set it from foundIpList when Scan builds its data. The worker then tests data.FoundIpList instead of the shared field. A late worker still knows it belongs to a collecting scan, so it never creates a device. Since the dictionary has already been returned, it should not add to it either. I will lock on data.FoundIpList and add only if that list is still the one in foundIpList. The finally blocks will clear the field under a lock on the same dictionary. That makes the check and the add atomic with respect to the clear, and a late result is dropped. I considered just skipping device creation when no list is present, but that would break plain Scan calls. Tagging the data per scan keeps both modes apart.

Workers probably get their data through scanNetworkData.Clone. I still need to check that Clone copies the new field; if it builds a new object field by field, it must carry FoundIpList across. The finally blocks lock on foundIpList, which assumes the field is non-null there. In the first method it is assigned inside the same try. The body of ScanIPs still needs a look to confirm it assigns the field before anything that can throw. The duplicate-IP case stays as it is: Add throws and the existing handler logs the warning, as the comment says.

The two resource fixes are separate. ClearIPcache creates a Process for arp.exe with a capped WaitForExit of 5000 ms but never disposes it. Wrapping it in using releases the handle even when the wait times out. In ping_PingCompleted the Ping is removed from ldata.Pings and disposed, but the handler stays attached. I will detach PingCompleted before Dispose so the disposed Ping holds no reference back to this object.

A test should start a collecting scan, let a worker finish only after the method returns, and check two things: no device is created, and the returned dictionary is not changed afterwards. It should also confirm that a normal Scan still creates devices and that results arriving during a collecting scan land in the returned list. A repeated ClearIPcache should leave no process handles behind.